With the reversed (loveless) setting on, the gong-fa power bonus counts lovers wrongly. It checks the actor's own 309, 306 and 312 links for every lover, so blow ends up as all or nothing. It should go up once for each lover who has none of those links, so the bonus reflects each lover's own situation.

Inside the loop over lovers from GetLifeDateList(actorId, 801, true), the yeah list is built from GetActorSocial on actorId for 309, 306 and 312. That gives the same result on every pass. If the actor has no such links, blow goes up once per lover entry. If the actor has any, blow never goes up from this loop. The loop variable loverId is never used, and that is the whole bug.

The fix is to query loverId instead of actorId in all three GetActorSocial calls. The false count is then decided per lover. I also update the comment so it describes per-lover counting. The rest of the blow arithmetic stays as it is.

A test should pin the mixed case. With loveless on, give actor 1 lovers 2 and 3, and link lover 3 via 309 to 4. With no spouse, only lover 2 should count, giving blow 2, and GetGongFaBasePower(1, 1) should come out at 64.